The schedule launcher no longer builds against the current shared backup utilities library. The library has reorganised its public names: pipe message kinds, error report codes and log file identifiers. The launcher still uses the old names in many places, and it compares some incoming pipe messages against bare byte values. I want the launcher brought in line with the library so it compiles and keeps the same behaviour. That covers connecting to the target, unlocking encrypted volumes, reporting scheduled-backup errors, and logging to the right files. The pipe protocol should also be expressed in one place rather than as magic numbers.

The device connection code talks to the backup service over a pipe. It builds a PipeServer.MessageStruct with an id taken from PipeServer.MessageFlag. For the target state change it uses TARGET_STATUS_REQUEST with "/L 0" or "/L 1", and for BitLocker unlock it uses ENCRYPT_UNLOCK_VOLUMES with "/ENCPASS". The replies come back through MessageReceived, which inspects message[0] and compares it against the literal bytes 0x52, 0x61 and 0x40. Those stand for the incremental totals reply, TargetStatusDone and EncryptUnlockVolumesDone. Failures go to BackupUtil.CreateErrorReport with codes like LAUNCH_SCHEDULED_BACKUP_FAILED and BITLOCKER_PASSWORD_ERROR.

The shared library now uses different names. The message flags are Pascal-case members such as TargetStatus, EncryptUnlockVolumes and GetIncrementalSystemTotal. The error codes follow an ERROR_ naming scheme, and the log file enum has ScheduleLauncher, Setup and BackupMonitor instead of Launcher, Uninstaller and Monitor. So the launcher has to move to the new identifiers everywhere. In this file that means the two TargetStatus sends, the unlock send, and the error reports. Where the target is not connected during a scheduler-launched run, I use ERROR_DEVICE_NOT_CONNECTED. On a bad BitLocker password, or a lock state other than 1 after unlock, I use ERROR_INVALID_PASSWORD. I should check that these are the codes the library intends for these cases, since the first one is more specific than the old generic "launch failed" code.

For the incoming messages I could keep the byte literals and only rename the outgoing flags, since the literals would still compile. But that leaves the protocol in two places. The comments already tie 0x52 and 0x61 to named replies, so comparing against (byte)PipeServer.MessageFlag.IncrementalSystemTotalDone, TargetStatusDone and EncryptUnlockVolumesDone reads better. It also keeps the launcher correct if the library renumbers a value. The sibling uninstall code already casts message[0] to MessageFlag, so this matches the existing style. I still need to confirm that those enum members have the same numeric values the literals did. Otherwise replies would silently go unhandled, the flow would stall, and a scheduled backup would never start.

The popup-closing helper moves into the BackupUtilities namespace and logs to BackupMonitor. This file, and the backup page alongside it, therefore need a using for BackupUtilities. That is probably for the popup helper or other library types referenced unqualified. The existing fully qualified BackupUtilities.BackupUtil calls keep working either way.

The related files need the same treatment. The system backup page sends GetIncrementalSystemTotal and TargetStatus. The uninstall schedule remover logs to Setup and waits for UninstallDone. The driver uninstaller waits for UninstallDriverDone. The main window logs to ScheduleLauncher. Any other references to the old names across the project still need a look, since a missed one is a build break rather than a runtime issue. The message payloads ("/L 0 /T", "/L 1 /T", "/ENCPASS", "/GUID") and the branching logic should not change at all.

A test should pin down that each reply flag keeps the byte value the launcher and service agree on. The incremental totals reply should still equal 0x52 and the target status reply 0x61, as the comments describe. It should also check that the unlock reply still maps to what the service sends. Beyond that, it should run a simulated MessageReceived with each first byte and check that the right branch runs. A build of the whole solution against the updated library is the main guard for the renames.